The helper that starts the example game in-process, feeds it commands and captures what it prints sits in the rate-us test file. Other test classes, such as the pet-looks tests, need the same driving and output capture. They should reach it as a shared test helper without depending on a test file that has nothing to do with them.

Today the rate-us test file holds both RateUsTests and the static InProcessGame class. InProcessGame.Start runs the Example assembly's entry point once per process, and only when no DecidePopupConnector exists yet. Run splits commands at ';' and passes them to Host.Run. Printed swaps Console.Out to capture what is printed. PetLooksTests waits by calling Host.Run directly, so its output goes straight to the console, and there is no shared way to drive the in-process game. I want to move InProcessGame, unchanged, next to Play in the helper file that already runs the example out-of-process. That file then needs System.Reflection and UnityEngine usings, and the rate-us file drops its System.Reflection using.

I am not making a new file or a base class, because Play already serves as the shared home for the example-running helpers. PetLooksTests.Wait then calls InProcessGame.Run, so waiting goes through the shared path and its printed output is captured. I should probably also check whether other tests call Host.Run directly. Only where Wait's printed output goes changes, so the existing rate-us and pet-looks tests should still pass as they are.